When the registry answers a vaccination with action "D", frmIRBasic does not remove anything from irinfo. The answer goes through the same path as an insert or update, so a deleted vaccination stays in the local table or even comes back as a row. A D answer should delete that person's row for that vaccine and date, leave other people's rows alone, and tell the user "예방접종 삭제가 완료되었습니다." This matters because the local record should match what the registry holds.

UpdateUsrVcnInf splits the user fields (UsrInfs) and vaccination fields (VcnInfs) and builds sWhere. In the branch I'm touching, that means pperid, hperid, babygubun and the current WJ.Chart. The other branch probably handles 13-character pperids by chart alone, but I still need to check that. It then selects with sSql & sWhere and, as the comment says, updates a matching row or inserts a new one. Nothing looks at Gubun, the first field of VcnInfs, so a D answer is probably treated like an I and written back.

The fix is to check Gubun for "D" right after sWhere is built. In that case I run a DELETE on irinfo using the same sWhere, narrowed by vcncode (VcnInfs(5)) and vdate (VcnInfs(7)), then Exit Sub so the select, update and insert code never runs. I could reuse the update path with some kind of deleted marker, but the registry's meaning is that the row is gone. Reusing sWhere keeps the delete matched exactly like an update. I pass vcncode and vdate as MySqlParameters rather than concatenating them. The completion message the test expects needs to be shown on this path, so the message handling still needs a look.

The test should drive UpdateUsrVcnInf through reflection on a form opened with modMain.OpenForm. Two I answers with the 13-character pperid and hperids A then B should leave one row with hperid B. Two answers for the 7-character pperid with babygubun 1 and 2 should bring the table to three rows. A D answer on the 13-character pperid should remove only its own row, keep the two 7-character rows, and make "예방접종 삭제가 완료되었습니다." the last message.